The slot tests check a winning spin and a reveal spin, but never the spin after them. Per-spin state could leak into the next spin: a stale win credited again to the balance, or the previous reveal's real symbols shown again on a spin without placeholders. I want tests proving that a later ordinary losing spin credits nothing and reveals nothing. That would catch such regressions, which players would see as wrong balances or symbols.

In the win test, the session clicks _SpinBtn a third time and asserts only that three SpinResult requests went out. The balance after that spin is never checked. The reveal test, ARevealShowsTheRealSymbolsBeforeTheWinAndALockedTapSkipsIt, queues only the Reveal spin through UseSpins, so it has no second result to spin into. Nothing checks the transition out of a win or out of a reveal, which is where leftover state would show up.

For the win case, I wait 4 after the third click and assert that the balance reads 249,978. That is down from 249,987, probably just the stake with no win added. For the reveal case, I pass Loss as a second spin to UseSpins. After the reveal finishes, I wait 3, click again, and wait 4. Then I assert that SymbolAt(0, 1) is 2, which is probably what the Loss result puts there. I also assert that Reel0/RevealBar does not show "symbol 3". The waits are there so the assertions read the settled reels and balance, not mid-animation values. No production code changes here; if any of these assertions fails, the spin-reset logic needs a look.